The activity altar's shop button leads nowhere useful: the mystery shop it opens has no goods in the reference data, so the shop window comes up empty. The mystery shop should sell something. It should offer 1000 wood for diamonds, once a day, so that pressing the altar's shop button shows a real item and the flow can be tested end to end.

BuildShop writes Shop.bytes with four rows. The diamond shop's 1000 wood goes on the recommended page at price 50, five a day, and its 1000 stone goes on the resource page. The guild shop has 500 wood and 500 stone for guild currency, three of each a day. No row carries EnumShopType.Mystery, so a mystery shop has nothing to list. The fix is one more row with id 5, shop type Mystery, goods type Resource, 1000 wood for 50 diamonds, and limitTimes 1. The goods and guildGoods helpers are local to BuildShop. I write this row straight through Shop.CreateShop instead of adding a third helper, because it is the only mystery row and a new lambda would add little. Its name reuses the "Shop_Wood" string, which I expect to resolve like the diamond shop's wood row. Whether duplicate names cause trouble still needs a look. The summary comment gets a clause for the mystery shop.

The activity test should press the altar's btnShop and wait until GUIWndShop is shown with exactly one copy of its item template. That count of one pins down that only the mystery row is listed and the diamond and guild rows are not. The test's Dispose must also discard GUIWndShop so the open window does not leak into other tests.